The casting tests only check which decisions count as right or wrong. They never check what the player actually sees after approving or declining an actor. An approved card should show its star animation for the current round, and a declined card should show its dismissal state and the decline overlay. The early-ending level test stops at the log line and never confirms the level-complete screen appears. The encyclopedia check ignores how many page dots are shown. The page-selector test sets component fields directly instead of playing the game. These tests should check visible results on the screen.

Today PlayToTheEnd walks the active cards and clicks approve or decline depending on whether the species has the round's trait. It reads that trait with RoundTrait, which takes the last word of the latest "Starting round" log line. After a click it moves on without looking at the card. So a broken star animation or a missing decline overlay would pass. The "Short" level test also stops at asserting that round 2 never starts. The encyclopedia test checks the name, the idle animation and the disabled prevButton, but not the page indicator. The WrappingPageSelector test reaches into PageSelector itself: it flips WrapPages, sets PageCount and calls Engine.Frame. That is the kind of internal poking the other suites are also moving away from, as they replace hand-built managers with starting the real game.

To check each card I need two facts from the log line: the trait and the round number. So I'll turn RoundTrait into a helper that returns the whole split line. The trait is still the last word. The round number is the fourth word, "N:", with the colon trimmed. The star state for an approval should be "Stars" plus the round number plus one, because rounds are counted from 0 in the log and the stars count from 1. A decline should show "Dismissed". I'll assert against the starMount entry in the screen dump, "starMount {Base Layer: ...}". I'll also assert that "declineOverlay" appears exactly when the card was declined.

The screen dump holds every card, so searching all of it would match a different card's stars. I'll cut out just this card's part with a regex: the card's name followed by " {", the rest of that line, and then the lines indented by six spaces beneath it. The six-space depth assumes the card's children sit at that indentation in GameRun.Screen. If the card's nesting ever changes, that helper is the one place to fix.

There is one edge case. The last decision can end the level, and then the casting screen is destroyed. With Unity's null semantics, !casting becomes true, and the card's lines are gone from the screen. After the click I'll skip the checks in that case rather than assert against a vanished card. Deliberately wrong clicks go through the existing branch with ClickThroughMessages. The checks only follow the correct click, so that branch needs no extra handling.

For the early-ending level I'll extend the test to wait a second and assert that LevelCompleteScreen(Clone) is on screen. That proves the ending really happens and not just that a log line is missing. I'm switching the third target trait from T2 to T1 and updating the DoesNotContain line to match. The point is for the candidates to narrow to one after T0 and T3, so round 2 is never reached. I still need to confirm against the species table that this holds for T1.

For page dots, the encyclopedia first page should show 2 plus the number of the species' traits as PageElement lines. The roster test elsewhere now checks a single element for a one-page view. Together these cover dots following the page count through real play. So I'll drop the WrappingPageSelector test. Its wrap-around behaviour isn't reachable through clicks in these screens anyway. I'll run the whole casting suite afterwards to make sure the per-click checks hold for every round and for the wrong-once path.